When a purchase is entered without the per-rate VAT detail, the VAT typed into the first VAT box is thrown away. The recalculation overwrites it with the grid total, and with no detail grid that total is probably zero, so the invoice is saved without its VAT. The typed VAT should be kept and saved. The saved total should include it, and the invoice should still appear in the purchase register.

Right now the recalculation adds up the grid rows into miTotal. It rounds each row's import times its rate, then times the exchange rate. After that it always writes the result into TextNeto_1. The write is negated when the first three characters of CbTC match one of the listed voucher codes, and positive otherwise. The existing comment even says a typed value there does not survive. That only makes sense when DetalleCompras is on and the grid is the source of the VAT. When the detail is off, the user types the VAT directly, and this routine wipes it. So I will check DetalleCompras = 0 before the voucher-code test and leave TextNeto_1 untouched in that case. Both the negated path and the positive path stay as they are when the detail is on.

I prefer this to always skipping when miTotal is zero. A real zero from the grid with the detail on should still be written. I also need to check whether other totals that read TextNeto_1 compute correctly once it is left alone. The test should type 210 into TextNeto_1 on a 1000 Factura A, validate it, and register. Then it should assert iva_ri and bruto in CCompras (210 and 1210) and confirm the invoice appears in the Ivacompras grid.